The field-dispatch methods in the SRMReportsDataContract message classes wrap the switch expression in redundant parentheses, and some files also add a redundant int cast, as in `switch (((int)(fieldId % 10)))`. This noise makes the generated-style dispatch harder to read and inconsistent across files. I want every such switch written plainly as `fieldId % 10`, with behaviour unchanged.

Each message class has getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Each one buckets an id by its last decimal digit, then matches the exact id inside the bucket. In this file the switch reads `switch ((fieldId % 10))`, with one pair of parentheses more than C# needs. Other message classes use the same form. IsCSRegWithCommNetReq and IsCSRegWithCommNetResp go further and cast the result to int. fieldId is already an int, so `fieldId % 10` is an int, and neither the cast nor the inner parentheses changes the value or the case that gets chosen. I am only simplifying the expression. The case labels, the nested exact-id checks and the null or default returns stay as they are.

Negative ids would still give a negative remainder and fall to the default, the same as now. Empty switches in some classes keep returning null. I apply the same edit in every file that uses this pattern, including the `fieldId%10` form written without spaces, so the style is uniform. No new test is needed beyond the existing round-trip tests. They should still show that each known id, such as 896304 and 4320376 here, resolves to its field, and that an unknown id gives null.